The server project fails to build against the current data-access and filter API. One query, which reads the links of a given druh_zas that have aktivita 100 from vas.wflvdzs, still uses the old filter member names. It needs to compile again and keep returning the same rows.

The method builds its WHERE clause with VytvorWhere over two GFilter<GFilterWflvdzs> conditions. One is druh_zas equal to the passed value, the other is aktivita equal to GInt16(100). It refers to GFilterWflvdzs.Druh_zas and GFilterWflvdzs.Aktivita. The filter enum now probably uses the lowercase column names, druh_zas and aktivita, so the capitalised members no longer resolve. The same rename-to-current-API work runs across the project: GInt16.Value(x) becomes new GInt16(x), HasValue becomes HasValue(), and DatabaseType.Mssql becomes MSSQL.

I rename only the enum members. The operator, the value 100 and the SELECT text stay as they are, so the filter logic does not change. I also check whether other callers of GFilterWflvdzs still use the old names. A test should confirm that only active (100) rows for the given druh_zas come back.